The retry loop in the proxy call helper uses a flag named `keeptrying` that does the opposite of what it says: setting it to true ends the loop. A comment has to warn readers about this. Please give the flag a name that matches its meaning, so the loop reads correctly without the warning.

Right now the loop runs `while (!keeptrying)`. The flag becomes true when the call succeeds and either `checkResultFailed(result)` returns false or the result check does not apply. While it stays false, the code after the try/catch moves to `controller.GetNextFailoverClient()`. So `keeptrying` really means "finished", and the comment only papers over that. I'll rename it to `done`, drop the comment, and keep every assignment and test the same. That keeps the loop-ending condition, the failover order and the `lastException` handling as they are. Inverting the flag so it means "keep trying" would also work, but it would flip every condition and makes mistakes more likely for no gain.

This is a pure rename inside one method, so no callers change. The same naming cleanup is happening in other files too. A test should check behaviour that stays the same. A result that passes `checkResultFailed` stops on the first proxy. A failing result or a thrown exception moves to the next failover client. The loop still ends when `GetNextFailoverClient` returns null.